The Aquarium scene is empty apart from the data layer and loading screen. Caught aquarium fish need to swim there under research. Tapping a fish should collect its prize once the research is finished, or offer to hurry the research for gold if it is not.

Today the fish prefab builds the moving body, the hook trigger and the mission and attraction marks, but it has no research timer. In the Aquarium scene nothing is hosted apart from the data layer and loading screen. I plan to give each fish a "Research" child carrying FishResearchProgress. Its parent is the fish root and its _fish is the fish's data. I wire the child as a button to CollectReward and hand it to the fish as _fishResearchProgress. I put the timer on the prefab, not on something the scene makes per fish, so every fish instance carries its own timer and tap target.

The scene side also has to change. It needs a FishManager and GameController, the shared InGame_UI HUD, which I pull out of Ocean into one helper, and a FishAquariumManager with the confirm popup, rewards and a back button. Tests should pin down two cases. First, after waiting, a tap on "Aquarium0/Research" pays out, logs Finish_research and removes the fish. Second, an unfinished tap opens the popup, and Yes spends the gold cost and removes the fish.